Several of the mail module's Win32 helpers return wrong results or do nothing. SystemDirectory and WindowsDirectory return the blank starting buffer instead of the real folder path. TempDirectory and TempFileName have the same problem. RegisterServer reports success without ever registering the DLL. InternetDial sends the connection name in the wrong character encoding. Sending a message also leaks the note text memory. These helpers should return the actual paths that Windows provides, really run the DLL's self-registration and return its result, pass the dial connection name correctly, and free everything they allocate.

The directory helpers share one flaw. SystemDirectory and WindowsDirectory wrap a managed string in a `__Psz` using `String2Psz`, hand that pointer to `GetSystemDirectory` or `GetWindowsDirectory`, and then call `Left` on the original managed string `cSysDir` or `cWinDir`. The API writes into the unmanaged copy, and .NET strings are immutable, so the managed string is still the untouched buffer from `Buffer(144)`. TempDirectory and TempFileName do the same with `Space(144)`. TempDirectory's `Empty` check therefore tests a string of spaces rather than the path Windows returned, and TempFileName trims and returns blanks.

To fix this, I keep a reference to each `__Psz` I pass in and read it back with `RT.Functions.Psz2String` after the call. For the two directory functions I still apply `Left(..., retValue)` to the string I read back, which keeps the length handling as it is now. In TempFileName I also route both the output buffer and the `TempDirectory()` argument through `String2Psz` with a local list, and release that list in a `finally`, the same way the directory functions already do. I could have kept `new __Psz(string)` there, but using the tracked allocation gives one allocation-and-release pattern across all these helpers except TempDirectory. I have not confirmed how TempDirectory releases the `__Psz` it builds directly from a string, so that still needs a look.

RegisterServer loads the library and looks up `DllRegisterServer`, but when the lookup succeeds it just sets `retcode = 0`. Nothing is registered, yet callers are told it worked. I plan to declare a private stdcall delegate type with no arguments that returns an int, wrap the function pointer with `Marshal.GetDelegateForFunctionPointer`, and return whatever the export returns. That gives callers the real HRESULT. The other option is declaring a P/Invoke for each DLL, which cannot work when the path is only known at runtime. I am not changing the branch taken when the export is missing. It is probably also worth checking what happens if `LoadLibrary` fails, and whether the library is freed afterwards.

InternetDial is declared with `ExactSpelling = true` and `CharSet.Auto`. On modern Windows, Auto marshals strings as UTF-16, but exact spelling binds to the plain `InternetDial` export, and that export expects an ANSI string. The connection name would then arrive as a single character followed by a null. Setting this declaration to `CharSet.Ansi` matches the entry point. I am leaving the neighbouring declarations alone because each binds its own entry point and needs to be judged on its own.

In the send path, the code already frees `lpszSubject` and the structure itself. `lpszNoteText` is probably allocated the same way, so I will add a `MemFree` for it next to the subject. I should confirm that the note text is always allocated before this point, and never left null or pointing at shared memory, before freeing it unconditionally.

Tests should check these behaviours:
- SystemDirectory and WindowsDirectory return an existing directory ending in a backslash, not padding.
- TempDirectory returns a non-empty path.
- TempFileName returns the path of a file that actually exists.
- RegisterServer, run against a COM DLL, returns the DLL's own result code.
- A failing registration is reported as a failure rather than zero.
- Repeated sends do not grow memory because of the note text.